When an exercise is opened in the editor through the Open button, the route shown still belongs to the exercise that was open before. The newly opened exercise's user-vehicle route should be drawn in its place, so authors see the route they are actually editing.

The route drawing is probably set up only once, when the editor first starts with an exercise. Opening another exercise later fires the global service's load-success event, but nothing in the route-drawing component listens to it. So the line renderer keeps the previous exercise's points. I plan to subscribe in an injected construct method: hook `OnLoadExerciseTemplateSuccess` to `InitializeInScene`, so each successful load redraws. I still need to check whether that leaves a stale or duplicate visor. The wording "in place of the one open before" suggests the old one is replaced or deactivated, but I haven't confirmed it.

The existing test only checks the first load. I'll move its assertion into a helper. The helper compares `Exercise.Routes.userVehicle` positions with the LineRenderer points of the single active `RouteVisor`, since several may exist after reopening. The test then opens a variant with an x coordinate moved from 200 to 180 through the stubbed file browser, clicks OpenButton, and asserts again. `ChosenPath` is reset in a finally block so other tests are unaffected.